Several database-layer problems need fixing. When a connection string is configured, asking for a connection without a catalog yields nothing, so server-level operations cannot connect. Renaming a folder or file in the index can process the same records again, or never finish, whenever the new path still matches the old one, for example when a folder moves beneath itself. The reader context opened during connection setup is never released. Related code that reads watched folders should also cope with an unreadable stored list and treat it as no folders, not fail.

In the connection-string builder, when DataFramework.SetupBL.DbConnectionStringDefined() is true, only the _useInitialCatalog branch sets builder. A request without a catalog leaves it null, and the comment says GetConnectionString then returns null too. Callers that need a catalog-free connection, probably to create or check the database itself, get nothing back. I will build from the configured string with InitialCatalog set to empty. That keeps the server, credentials and other options the user configured, and only drops the catalog. Composing a fresh string from parts would lose those options.

The two path-rewrite routines run a Take(5000) query with no ordering inside a do-loop. They rewrite each record's Path and presumably save, then go again until a pass finds nothing. The filter is the old path: StartsWith(_change.old_path) for folders and equality for single files. A rewritten record can still match. Take old "a\" and new "a\b\": "a\x.dcm" becomes "a\b\x.dcm", which still starts with "a\". It is picked up again, gains another prefix, and the loop probably never ends. For an exact file rename where old and new paths are equal, the same record matches on every pass. I will page by ID instead. A last_id starts at 0, the query adds record.ID > last_id ordered by ID, and each record read moves last_id forward. The LINQ query captures last_id, so each new enumeration picks up the current value. I prefer this to collecting IDs up front or excluding records that already start with the new path. Collecting IDs costs memory for big trees. The exclusion gets wrong the records that legitimately sit under both paths. Ordering also makes Take deterministic.

The init path assigns GetNewReaderDataContext() to db_context and never disposes it. A using declaration releases the context at the end of the method, which holds only if nothing stores db_context beyond the method. I still need to check that.

Next to this, the watched-folders lookups take on null from GetFoldersInfoToWatch, falling back to an empty list or to the existing folders, so an unreadable stored list means no folders. Tests should cover a configured connection string with no catalog, checking that the server stays and the catalog is empty. Folder renames should terminate and rewrite every record once when the new path extends the old one, including across more than one 5000-record page. A file rename to the same path should terminate. A setup file with a corrupted folder entry should give an empty folder list.